The sync-failure handler switches on bare numeric error codes (33042 through 33045) to pick the message shown in the sync window. Nobody can tell which disk condition each number means without looking it up, and if the code values are ever renumbered these branches will quietly show the wrong text or none at all. The same problem with magic message numbers exists elsewhere in the UI dispatch code. The cases should refer to the named error codes so the intent is readable and stays tied to one definition.

In the sync-failure path the code switches on `errorCode` with literal cases 33045, 33043, 33044 and 33042. Each case builds `syncWindow.textSyncStatus.Text` from the matching resource strings. The resource names show the pairings: 33045 is firmware read-only, 33043 is disk full, 33044 is internal error and 33042 is read-only. The literals carry no meaning of their own. They also duplicate values that are probably already defined as constants on `ErrorMsg`, since other handlers use names like `ErrorMsg.MSG_IMPORT_DISK_FULL`.

I'll replace each literal with `ErrorMsg.MSG_SYNC_DISK_FIRMWARE_READONLY`, `MSG_SYNC_DISK_FULL`, `MSG_SYNC_DISK_INTERNAL_ERROR` and `MSG_SYNC_DISK_READONLY`, following the pairings from the resource strings. The message text and the case bodies stay exactly as they are. A switch in C# needs compile-time constants. I still need to check that these members are `const` and not `static readonly`, and that their values really are 33045, 33043, 33044 and 33042. Otherwise this stops compiling, or worse, it changes which message appears. I'm also watching for two names that resolve to the same value, which the compiler would reject as a duplicate case.

I'm doing the same cleanup in the other dispatch switches, using the `SettingMsg` and `UIActionMsg` names. Where I can't confidently map a literal, such as 32803, I'll leave it alone rather than guess. A test should raise each of the four sync error codes and confirm that the right resource text lands in `textSyncStatus`. That proves the numeric values didn't shift.